There is no convenient way to turn a global layer index back into its name, or to read a render layer from text such as configuration or console input. I want both: a layer's name (or its number when it has none), and a render layer parsed from a name in any case or a number.

Global layers are plain ints handed out by name in LayerInfo, and LayerInfo is getting a NameOf that looks the index up among the global layers under their lock and falls back to the number as text. Here in the engine's extensions class I can expose that on int itself, so a layer index reads naturally as a name in logs and debug output. For World.RenderLayer I want parsing to hang off the enum type, so I am using an extension block with a static member rather than another loose helper. That probably needs a language version that supports extension blocks, which I still need to check in the build settings.

Parsing goes through Enum.Parse with ignoreCase set to true. That accepts names in any case and numeric strings. A number with no named member is probably still accepted, and text that is neither a name nor a number throws rather than falling back to a default. I am leaving that behaviour as it is.

Tests should pin down four things. First, a registered global name comes back from its index. Second, an unknown index gives its digits. Third, mixed-case names and plain numbers both parse. Fourth, bad text raises an error.